When a hex file is loaded into the image buffer, bytes that no data record covers come out as zero. Those are the bytes before the first record and the gaps between records. Real flash reads 0xFF when erased. The uncovered bytes should be 0xFF so the image matches the erased device, and so padding is not mistaken for programmed zeros.

Right now InitMyHex computes StartAddr from MinExtendedLinearAddress and MinOffsetAddress and rounds it down to a 2048 boundary. It then allocates MyHexData as a fresh byte array of DataLenth. C# zero-initialises new arrays, so every byte that no data record later writes stays 0x00. That includes the leading bytes introduced by the rounding, for example 0x08000000 up to 0x08000123 in the comment's example, and any holes between records. A device that is programmed or compared from this buffer would then treat those bytes as written zeros instead of erased flash.

The simplest fix is to fill the whole array with 0xFF right after allocating it, before any records are copied in. Record data then overwrites the fill where it exists. I'll update the comment to describe the 0xFF padding. A test should load a hex file whose first record starts off a 2048 boundary and that contains a gap. It should check that the leading bytes and the gap read 0xFF and that the record bytes are unchanged. Any checksum or comparison computed over the buffer will probably change, so those callers still need a look.